The test host only knows the menu scene, so pressing Start (or any later scene change) leads nowhere. The home, tutorial and game scenes need to be loadable under their usual names. The screen dump should also show text on canvases other than UI screens, such as speech bubbles.

Right now Host.Start registers only "menu" at index 0 and then loads it. The menu's start button probably moves on to "04 HOME" or "Tutorial", depending on the saved tutorial flag. From home, the exit trigger asks for "game". None of these scenes is known to the engine, so any test that gets past the menu cannot run. I'll register all three next to the menu: "04 HOME" at 1, "game" at 2 and "Tutorial" at 3. Each gets the builder that makes that scene in code. The numbers should probably match the build order the game expects, in case something loads a scene by index. That still needs a check.

The dump walks UiScreen objects and prints their texts and buttons. Text on a plain Canvas, such as the robot's speech bubble, never appears in it. I'll add a second pass over every Canvas that appends its Text children and skips canvases with no text. A screen's texts will probably show up again under its parent canvas. That duplication is fine for a readable dump. GetComponentsInChildren leaves out inactive objects by default, so a hidden bubble stays out.

Tests should pin down that Start with a finished tutorial lands in "04 HOME", and that the bubble text appears in the dump once it shows.